The UI tests are flaky. They wait for Home to finish refreshing by polling `IsRefreshing`, but that flag can already read false before a refresh has even started. Other waits also end too early. The tests should reliably wait until Home has really refreshed and shown its list, and they should not duplicate the property-saving boilerplate.

Today `StartApp` waits only for `!home.IsRefreshing`. Right after `new App()` the refresh may not have begun, so that condition can hold immediately and the test races ahead. The fix in the shared base is to record the start time and wait until `LastRefreshDateTime` is later than that time and refreshing has stopped. I also want to assert that the page is "Home". For returning from settings or feedback, I add a helper that subscribes to `PropertyChanged` for `Subscriptions` before doing the action and then waits for that event. For feedback, the wait should be for a new dialog, not for `IsRunning`. In the ads test, the wait should be for the interstitial count. I prefer these waits over sleeps or `IsRefreshing` polling because they wait for the result the test actually observes.

While I'm in the base, I add a `SaveProperties` helper to replace the repeated `Application.Current.SavePropertiesAsync().Wait()` calls. In this file that covers `SaveLinks` and the two tests that edit `Properties` directly. The behaviour stays the same; the calls just go through one place, matching the other test files. Tests should still pin down the loaded links, the removed Instagram handling, and the stored follower counts after restart.